When the game is paused with Escape, it cannot be unpaused with Escape again. The camera stops following the car and the pause toggle stops responding. Resuming through the other pause path also leaves the camera switched off afterwards. Pausing and resuming should work in both directions from every entry point. The camera should keep working after a resume, and the game should stay silent whenever it is paused, even if the saved sound setting is on.

The Escape handling lives in `VehicleCamera`'s own update loop. When `Time.timeScale > 0`, the pause branch sets `AudioListener.volume` to 0 and `timeScale` to 0, activates `pauseGUI`, and disables `VehicleControl` and `VehicleGUI`. It also disables the `VehicleCamera` component itself. Once the component is disabled, its update no longer runs, so the resume branch can never be reached by pressing Escape. The second pause path further down does the same thing. Its resume branch sets `VehicleCamera.enabled = false` where it plainly means to turn the camera back on, so even a successful resume leaves the camera dead. I'll keep the camera enabled in both pause branches, since it owns the toggle, and set it to true on resume. I'm not adding a separate always-on listener for Escape, because the pause state already lives here.

Keeping the camera running while paused has a side effect. The block that reads the saved `Sound` preference sets `AudioListener.volume` to 1 whenever sound is on, which could unmute a paused game. So that check also has to treat `Time.timeScale == 0` as muted. Scaled time stops camera movement while paused, though I should probably confirm that none of the camera logic runs in unscaled time. A test should cover an Escape pause followed by an Escape resume: the camera follows again, control and the GUI come back, audio stays muted while paused, and the saved sound setting applies again after resuming. The same round trip should be checked through the second pause path.